When the view's Position is not a multiple of the scale, the translucent cursor block in this control can be drawn one cell away from the column the markers put the same sample in. The cursor highlight should always land in the same 10-pixel column as the markers.

The block's x offset is now ((cursor - position) / scale) * 10. The existing comment says the markers divide each term by scale on its own, while this code subtracts first. With integer division the two forms only agree in some cases. For cursor 7, Position 2, scale 2 both give 20. For cursor 6, Position 3, scale 2, though, the subtract-first form gives 3 / 2 = 1, or 10 pixels, while dividing each term gives 3 - 1 = 2, or 20 pixels. So the block lags the marker column. It also differs when cursor is just left of position: C# truncates toward zero, so -1 / 2 becomes 0 and the block shows at x 0 rather than at -10.

I'll switch to ((cursor / scale) - (position / scale)) * 10 to match the markers, not adjust the markers to this form. I'll update the comment to say "Like the markers" with the new arithmetic. The visibility check point > -11 && point < this.Width stays as it is. A test should use cursor 6, Position 3, scale 2 and check that point is 20, the marker column.